In PlayFabManager, the friend-add and login-result handling use cryptic local variable names: `del` for an account-info request, `lf` for the player profile, `th` for the user data. `del` reads like "delete" or "delegate", which is misleading. Anyone reading the display-name sync or the "friend" data check has to stop and work out what each variable holds. Please give these locals names that say what they are. Behaviour must stay exactly the same: same requests, same conditions, same logging and same alerts.

In AddFriend, a GetAccountInfoRequest is built and held in `del`. Its TitleDisplayName is set to the given name, and it is passed to PlayFabClientAPI.GetAccountInfo. In the login success handler, `lf` holds result.InfoResultPayload.PlayerProfile. It is checked for null and an empty DisplayName, then compared with the "yourname" PlayerPrefs value to decide whether to call SetName. `th` holds InfoResultPayload.UserData. Each entry is logged through Debug.LogError, and the code looks up the "friend" key and compares its value with "stored_friend". None of this is wrong. The names just hide intent, and `del` actively suggests the wrong thing.

I'm choosing `accountRequest`, `profile` and `userData` because they match the types and payload fields they hold. I'm leaving `request`, `data` and the loop variable `r` as they are, to keep the change narrow. `request` is already taken inside the AddFriend callback, which is one reason the outer variable needs a distinct name rather than a plain "request". These are method-local variables, so nothing outside the method can reference them. The rename touches only these bodies and no other file.

The edge cases are about keeping the logic untouched. The null and empty check on DisplayName, the inequality against the stored name, the else path that also calls SetName, and the ContainsKey guard before indexing must all read the same after the rename. There is no new behaviour for a test to pin down. At most, an existing login or friend-flow check should still pass unchanged. Compiling cleanly confirms that no stale reference to the old names is left behind.